The invitation tests only check how many invitations remain after a start. Two rules that players depend on have no tests. The first is when the groom's dress scene may be entered: it stays locked at first, then opens with the first invitation, then opens again each time the daily-present timer runs out, and opens for good once the unlock is bought. The map should grey the groom's building and count the time down on it. The second is the order in which popup messages come, including the day's invitation, which should appear once. Both rules need tests so later changes cannot silently break them.

Today the invitation tests stop at the remaining-invitation count. A lot of state in GameData goes unchecked: isFristLockGroomScene, isFristOpenInvitation, the daily-present timer behind SetNextDailyPresentStartTime, NextDailyPresentCanUnlocked and UnlockRemainingTimespan, and the answer IsSceneAllowEnter gives for GameSceneId.GroomDress. The flow I want to pin down has four steps. The scene is refused at first and allowed once the first lock flag is cleared. After the first invitation, a timer that was never set counts as ready. Starting the timer closes the scene again, with roughly eight hours left. I read these rules off the game's behaviour and still need to confirm them against GameData as I write each assertion.

The map is part of the same rule, so one test covers it end to end rather than splitting it into a data test and a map test. After MapScene.Enter, the Map_Dance button's sprite should be tinted to the grey 0.61 colour. A UILabel under it should count down from "07:59:". That label is probably created and filled on a later frame, so I wait with Game.RunUntil until it exists and has text, instead of reading it straight away. Asserting only the hour-and-minute prefix keeps the test from failing on the seconds.

For the bought case, I record the unlock_dance purchase through the test store and run the ShareManager's purchase coroutine on the controller. I won't go into how the store path works beyond driving it the way the game does. Afterwards the countdown label should disappear, the sprite should go back to white, InvitationTimesLimitationIsReleased should be true, and the scene should be enterable. Waiting for the label to vanish also tells me when the coroutine has finished.

The second test covers GetNextMessageType. With nothing pending it returns msg_Empty. With both IdleTimeout and FromSpa set, msg_FromSpa wins. FirstFromCover outranks both. ResetInvitationData should leave HasNewMessage false. Then the day's invitation: once the timer is set and a FromMakeup return occurs, msg_Invitation should come first. After another reset, the same FromMakeup should give msg_FromMakeup, which shows the invitation appears only once. This is meant for the case where the groom scene has not been bought. Alongside this I am also tidying the map gesture tests to import TallenorCommon.SceneManagement and adding a gesture-hint test, but that work is separate.